Shared data types such as enums, models, exceptions and extensions are spread across many sub-namespaces under EvriLix.Shared.Data. As a result, every consumer file carries long, fragile lists of imports, and aliases point at deep paths. These types should be reachable from a single flat EvriLix.Shared.Data namespace, so that consumers import it once.

This snapshot file currently imports several namespaces: Enums.FileSystem, Enums.V4, Exceptions, Exceptions.RalveRia, Models.CloudFilter and Models.FileSystem. It also aliases Usn to Shared.Data.Models.FileSystem.Usn. Those types are probably moving into the root EvriLix.Shared.Data namespace as part of the consolidation. Once they move, the old imports stop resolving and the alias points nowhere. So I collapse them into one using for EvriLix.Shared.Data and retarget the Usn alias to EvriLix.Shared.Data.Usn. I keep the alias, probably because another Usn may be in scope and the explicit alias avoids an ambiguity. Models, Models.V4 and Enums.CloudFilter remain separate imports, because those namespaces apparently stay where they are.

The same edit has to go into every consumer. That includes fully qualified references such as the catch on PlatformException and the NodeType alias elsewhere. A build of the whole solution is the real check, and any leftover reference to an old namespace fails compilation. It is also worth looking for name collisions that the flatter namespace could introduce. No behaviour changes, so the existing tests should pass unchanged.